CurveTools.NextMinAngle does not behave as its parameters suggest. The minAngle threshold does not correspond to a real angle in degrees, and maxDistance acts as an absolute end position rather than a distance from fromPosition. Searches starting partway along a path stop too early or never run, and corners are missed or over-reported.

Today the threshold is built by converting minAngle from degrees to radians and then dividing by Mathf.PI. That yields a small, meaningless number that is neither an angle in radians nor anything comparable to a direction test. The walk along the path samples PositionOnPath at stride steps to estimate the local direction, so the natural comparison is probably a dot product of normalized segment directions. For that comparison the threshold should be the cosine of the angle. I will set minAngleRad to Mathf.Cos of the radian value and keep the existing name to keep the change small, though the name now misleads. I still need to check the comparison further down. A cosine falls as the angle grows, so the operator must match: a larger bend should mean a smaller dot product.

The loop currently runs while i < maxDistance. If fromPosition is already at or past maxDistance, the loop never runs. Otherwise the search window shrinks as fromPosition grows. The bound should be fromPosition + maxDistance, which matches the documented meaning of a distance from the start. Tests should cover a straight path, which finds no corner, and a known 90° bend found with a smaller minAngle. They should also start from a nonzero fromPosition to confirm the window is relative.